The shark, fish, net and eat-effect scripts all store their SpriteRenderer in a field named "amg". The name says nothing about what it holds, so anyone reading the color, sprite and flip logic has to look back at Start to work out what "amg" is. Give that field a descriptive name in every script that uses it, and keep gameplay exactly as it is now.

In sharkmove, the private field amg is assigned from GetComponent<SpriteRenderer>() in Start. Every later use of it is a renderer operation. It turns the sprite yellow when the shark becomes immune and white when timer reaches zero or below. It swaps between shark and sharkmouth when both axis gaps are at most 3. It sets flipX depending on whether the mouse x is at or past the screen's middle. The name is the only problem. I'm renaming the field to spriterenderer, which says what it is. I considered a property, or caching under a name like sr, but the other scripts hold the same renderer for the same kind of use. One plain, matching name across all of them reads best and keeps the change purely mechanical.

The field is private and not serialized, so renaming it cannot drop any inspector values or break any other script. I still have to rename the same field in Eatmove, killplyer and Trawlmove, so the project uses one name everywhere. I should search for leftover "amg" references, including in string-based calls, to be sure none remain. No logic changes. A quick play check should confirm that the yellow/white tint timing, the mouth sprite swap, the flipping and the net's inside sprite all behave as before.